The left row of city blocks scrolls past the camera and is wrapped forward by only 120 units, which is less than that row's 132-unit span. The wrapped block lands out of step with the rest of the row. Each left block should rejoin the row at the far end in its proper slot.

When the front block of the `city` queue reaches z ≤ -12, it is dequeued, moved forward by 120 and enqueued again. The same 120 is used for both rows, but the left row spans 132 units. Moving a block forward by less than the row's length drops it inside the existing row instead of after its last block. Over time the row's spacing breaks up. The fix is to wrap the left row by its own span of 132, which places the wrapped block 6 units from the current last block, in step with the rest.

I am leaving the right row's 120 alone here. Its blocks are 12 apart from 60, and its wrap needs a separate look. The class summary and the inline comment should both say that the two rows now wrap by different amounts. A test should sort the left row's z positions after several wraps and check that neighbouring blocks stay an even distance apart, with no overlap and no gap.